GetValidationErrors on a stream gives wrong value-rule results: when the schema check passes, the value rules see the stream after it has already been read, not the document. Both checks should judge the full document, and a null stream should still come back as an error.

Right now GetValidationErrors hands the same caller stream first to GetSchemaValidationErrors and then, if that returned nothing, to GetValueValidationErrors. The schema check reads the stream through, so the value check probably starts at the end and reports nonsense or a parse failure. Seeking back to the start would only work for seekable streams, and callers may pass network or forward-only streams. So I copy the input once into a byte array and give each check its own fresh MemoryStream over it. The caller's stream is left read to the end. The ordering rule stays the same: value rules only run when the schema check reports nothing.

A null stream would fail on CopyTo, so I check for it first and pass null straight to GetSchemaValidationErrors, which the comment says reports it as an error. A test should give a non-seekable, schema-valid stream with a value-rule violation and expect that violation. A second test should cover the null input.